The Identifiers class carries a set of legacy alias methods, such as GetWordAfter, GetQualifiedWordBefore, IsLetter and IsLegalIdentifier, that only forward to the real helpers. Two names for one behaviour confuse readers and callers. Callers should use the canonical names, and the aliases should be dropped.

Right now Identifiers exposes thin forwarders next to its real methods. IsLetter calls IsLetterChar. IsQualifiedIdentifier and IsLegalIdentifier both call IsIdentifier, so the "qualified" variant is not actually qualified-aware, and that is misleading. GetWordAfter and GetLegalIdentifier both call GetIdentifierAtStart. GetQualifiedWordAfter calls GetQualifiedIdentifierAtStart. GetWordBefore and GetQualifiedWordBefore call the AtEnd counterparts. I am deleting these rather than marking them obsolete, because they are pure one-line delegates and removing them cannot change behaviour. IsIdentifierStart is a wrapper too, but it stays.

Every caller has to move to the canonical name in the same change, or the build breaks. That covers the C++ analysis code, the Java converter and the options parser. It also covers WordFinder and the CPlusPlusProcessor, which call through IdentifierHelper. That is probably the same partial class or an alias of it, and I still need to check which. Other renames in this change, such as StripComment and Brackets.FindClosing, are separate. No new test logic is needed beyond the existing suite compiling and passing unchanged.